The auto-waste lifecycle in WasteOperationControl has no test that covers it from start to end. Without one, a regression in when auto-waste switches on or off could go unnoticed. Add a test for BothDirections mode with ActivationCount set. It should confirm that waste starts only once enough consecutive defective repeats have arrived, affects only the defective lane, and ends on the first clean repeat.

The existing tests in this class isolate settings with SettingsIsolation and mock lanes via Settings<ILane>. I'll follow the same pattern. The test registers an AutoWasteSettings with AutoWasteMode.BothDirections and ActivationCount of 2. It creates two lanes and feeds ProcessStates a RecurringDefectsInfo with RepeatHasDefect set and DefectiveLanes 0b10, so only lane 1 is defective. The first defective repeat should leave WasteMask at zero, because the count hasn't been reached. The second should set the mask to 0b10 and leave lane 1 with InformationSent but not yet WasteIn, which is the waiting condition the fast modes check. Lane 0 must stay WasteState.None, so the mask and state stay per lane.

A third defective repeat should move lane 1 to WasteIn together with IsExternal, so it is no longer waiting. Then a clean RecurringDefectsInfo should make ProcessStates return WasteState.WasteOut and clear WasteMask to zero. That pins down that auto-waste ends on the first clean repeat and does not need its own countdown. I'm reading the state through GetWasteStateSnapshot rather than internal fields, so the test depends only on the public surface. Only the test file needs to change, unless the test exposes a mismatch in the control's behaviour, which I'll check when I run it.